The left-hand navigation page throws a NullReferenceException and fails to render when a user's session lacks the AV permission values (AVRight or AVRight2) or the RPRight value. This happens, for example, for users who were never granted those rights, so the entries were never stored. The menu should instead treat a missing permission value as "no rights in that group" and simply hide the matching menu items (li401 through li405, and li604 where RPRight is involved). The rest of the page should keep working normally.

In the else branch of the page's menu setup, each menu item li401 through li405 is hidden when none of its permission bits are set. Each check calls int.Parse on Session["AVRight"].ToString() or Session["AVRight2"].ToString() many times, once per bit, and ANDs the result with a mask built by Convert.ToInt32 from a binary string. The li604 check is similar. It combines several CRRight2 bits with the top two bits of Session["RPRight"]. None of these session lookups is guarded. When the key is absent, the indexer returns null and the .ToString() call throws. The whole page fails over a menu item that should just have been hidden.

The fix matches the intent of each check. A missing value means no bits are granted, so the "all bits zero" condition should hold. For each single-source check (li401, li402, li404, li405), I put a null test on the session entry in front of the existing chain of bit tests. I join them with a short-circuiting ||, so the chain never runs on a null value, and I wrap the original chain in an extra set of parentheses. Those parentheses are not needed, because && binds tighter than ||. Even without them, the whole chain would sit under the null guard, and the later tests would not dereference null.

li403 needs more care. By its own comment, it draws on the low five bits of AVRight and the top two bits of AVRight2, and granting either part keeps it visible. The hide condition is therefore "AVRight part is empty" AND "AVRight2 part is empty". I guard each part separately: (AVRight is null or its five bits are zero) && (AVRight2 is null or its two bits are zero). One missing value must not hide the item when the other grants a bit, and one missing value must not throw before the other gets evaluated. li604 follows the same pattern. Only the RPRight portion gets a null guard, grouped so the existing CRRight2 conjuncts are untouched.

An alternative would be to read each session value once into a local int, default it to zero, and compare against combined masks. That would be cleaner and would drop the repeated parsing. But it reshapes a long run of near-identical conditions, and the guard gives the same behaviour with far less change. I keep the edit narrow. CRRight2 is a local string whose origin I still need to check, since it may carry the same null risk. A value that is present but not numeric would still make int.Parse throw. That is outside this fix.

Nothing else in the file has to change for this, as long as the brace and parenthesis counts balance. The extra closing parenthesis at the end of each condition is easy to get wrong. Other places in the project that read these session keys probably deserve the same review, but I have not confirmed that.

Tests should cover the following. With AVRight absent, li401 and li402 become hidden and no exception is thrown. With AVRight2 absent, li404 and li405 are hidden. With AVRight absent but a top AVRight2 bit set, li403 stays visible, and the reverse case behaves the same. With both absent, li403 is hidden. With RPRight absent, li604 depends only on its CRRight2 bits. Existing behaviour should also hold when all values are present, with a single granted bit keeping its item visible.